Screens and cells look up their localized text by spelling the token type out in full as `Talrolio.I18NToken`, for example in the purchase history view model and several Android remark cells. The newer shared view model code refers to the same tokens by the plain `I18NToken` name. This mix is inconsistent, and it ties every call site to one namespace, so moving or reorganising the token type breaks the build in many places. All lookups should refer to the tokens the same short way. The token names, fallback strings and on-screen text must stay exactly as they are.

Every `Text_` property in the purchase history view model does the same thing. It calls `TalrolioApp.GetLocalizedText` with a token written as `Talrolio.I18NToken.Something` and an English fallback such as "Purchase History", "Loading data..", "Refunded" or "Payment Pending". The Android cells for program remarks build their labels and HUD messages the same way through `Container.TalrolioApp`. The file sits in `Talrolio.Native.ViewModel`, so the explicit `Talrolio.` prefix pins each lookup to a token type in the root `Talrolio` namespace.

That pinning is the problem. The shared base code for view models, `BaseViewModelLanguage` and the view models built on it such as the login one, refers to `I18NToken` unqualified and imports `Talrolio.SDK`. Two styles for the same thing make the code harder to read. They also mean that if the token type is no longer reachable as `Talrolio.I18NToken`, the fully qualified call sites fail while the short ones keep compiling. I want one spelling everywhere, and the short one is what the newer code already uses.

I could keep full qualification and point it at wherever the type is meant to live, or add a using alias per file. Both keep a namespace hard-coded at each call site, or in each file's header, and that is the coupling I am trying to remove. Plain `I18NToken` lets ordinary name lookup find it. That lookup walks the enclosing namespaces (`Talrolio.Native.ViewModel`, then `Talrolio.Native`, then `Talrolio`) and then the file's using directives. So the short name resolves whether the type stays in `Talrolio` or is reached through an imported namespace. I still need to check the using directives at the top of this file and of each Android cell, because a file without the right import would stop compiling.

The edge case I care most about is ambiguity or shadowing. If some other type called `I18NToken` is visible from `Talrolio.Native`, `Talrolio.Native.ViewModel` or `Talrolio.Native.Droid`, the short name would bind to that one first. The same applies if two imported namespaces both expose one. Then the build either fails as ambiguous or, worse, picks members I did not mean. I need to search the project for other declarations with that name before I rely on it. Nothing else in these properties changes: the member names such as `Text_Purchases_Section_State_FreeTrial`, the fallback strings and the expression-bodied form all stay exactly as they are, so behaviour at run time should be identical.

The same rewrite has to reach every remaining `Talrolio.I18NToken` reference, not just this view model. That includes the Android remark cells (no-data, load-previous, and the text cell with its delete and edit menus and HUD messages) and any other screens on the other platforms. Leaving a few behind would keep the inconsistency alive and would break once the token type's home changes. A project-wide search for the qualified spelling is the way to be sure none remain.

For verification, the main check is that every platform project builds with no qualified references left. Beyond that, a small test could create the purchase history view model against an app whose localization returns the fallback. It should assert that properties like `Text_IAP_State_Unknown` and `Text_IAP_NoPurchasesFound` still return "Unknown" and "No Purchases Found.", which pins down that only the spelling changed and not which token or default is used.